The set-catalog browse and download calls hardcode the full vendor API address, while other services use a shared base URL. Point these requests at the configured API base instead, so switching environments or hosts needs no edits to each call.

Right now SetFilesApiService builds two absolute URLs by hand: the browse call for the user's set catalog and the per-catalog download-set call that takes catalogId. Both embed the host and the "/api" prefix directly. The AI data service is being moved onto UrlConfig.ApiBaseUrl at the same time, so these two calls would be left as the only ones pinned to a fixed host. That makes any environment switch or host move a hunt through string literals.

I'm replacing only the host-and-prefix portion with UrlConfig.ApiBaseUrl and keeping the "/v2/user/set-catalog/..." paths. This assumes ApiBaseUrl already includes the "/api" segment and has no trailing slash, which the AI service paths suggest but which still needs a look. Authentication, timeout and status handling are unchanged. A test should check that both URLs come out as the base plus the expected path, with catalogId placed correctly and no doubled slashes.